Code that reaches the current battle uses several different names for the same thing. Some states go through `Battle.psr`, others through `Battle.instance`. The battle's bundle loader is the opaque `aza`. The "is this push type enabled" check on the current user's data appears as `dlh` in one place and `ifEnabledPush` in another. This makes the battle-start states hard to read and hard to search.

Callers should reach the battle through `Battle.Instance`, matching `Game.Instance`. The bundle and push-setting members should get descriptive names. The renames must not change how battles load or start.

Today `BattlePrepareState` drives battle loading as a staged coroutine. It calls a load hook that defaults to `Battle.psr.BattleStateLoadBase()`, then `Battle.psr.aza.__ndbc1b4c900ffe48d575b5da5()` and `Battle.psr.bbf()`. Later stages call `bbj()`, then `aza.__n084fed08b978af4d7d196a74()`, then `bbq()` and the subclass hook. Each stage is wrapped in `GameUI.GoProgressStart`/`GoProgressFinish` and a wait on `isUpdateProgressBar`. `BattlestartState` and `EquipmentBattleStartState` read `Battle.psr.CurrentStage` (and `CurrentEquipFloor`) to build their network requests. The normal start then asks `UserDataManager.GetCurrentUserData.dlh(...)` whether the AP recharge push is on. Other start states and the party select popup reach the same battle object as `Battle.psr` or `Battle.instance`. The secret start asks the same push question through `ifEnabledPush`.

The problem is naming, not behaviour. One singleton has at least two spellings, and one user-data query has two. Searching for every place that touches the current stage means grepping for both. A reader of `aza` has no idea it is the battle's bundle loader. I want a single accessor, `Battle.Instance`, in line with `Game.Instance`, which these files already use. I also want `aza` to read as `m_BattleBundle` and the push check to read as `IsPushSettingOnCheck`.

I could keep the old names as thin aliases that forward to the new ones. Then nothing outside these files would need touching. But that keeps the very inconsistency I'm trying to remove, and new code would keep picking whichever spelling it saw first. So I'm doing a straight rename and updating every caller. I'm also leaving `bbf`, `bbj`, `bbq` and the hashed method names alone for now. It's unclear exactly what each one covers beyond the progress label next to it, and guessing names for them would be worse than leaving them. This pass is only about the members whose meaning is already obvious from use.

Edge cases are mostly about keeping the order and arguments exactly as they are. The load stages must run in the same sequence. The virtual load hook and the empty `__ne7cf46a078fed4fafd0b5e3a` hook after `bbq` keep their override points. The network requests must keep sending the same values: the stage field `__ndbc1b4c900ffe48d575b5da5`, plus `CurrentEquipFloor` for equipment battles. The comment about `isUpdateProgressBar` only being cleared in `BattleStateCallBackStartFunc` still holds, and I'm not touching that loop. The AP push branch must still take the same path when the setting is on and energy is below `EnergyDefaultLimit`.

Other code has to move with this. The `Battle` class's static accessor and its bundle field need renaming, and the user-data class needs its method renamed. Both are probably declared elsewhere and still need a look. `JewelBattleStartState`, `SecretBattleStartState`, `TowerBattleStartState`, `WorldBossBattleStartState` and `PartySelectUIPopupState` all need their references updated. While I'm in the popup, the world boss info field `efi` reads better as `tryRemaining`, since it is shown against `world_boss_max_try_count`. There are probably other files that reference `psr`, `instance`, `aza`, `dlh` or `ifEnabledPush` too, so a project-wide search is needed before I'm done.

For verification, the build compiling is the first check, because any missed reference becomes a compile error once the old names are gone. A search should then find no remaining `Battle.psr` or `Battle.instance`. Beyond that, I'd walk through normal, equipment, jewel, tower and world boss starts. I'd confirm the progress stages still advance and the start requests go out with the same stage and floor values. For a normal start, I'd check that the AP recharge push is still scheduled only when the setting is enabled and energy is below the default limit.